The style helpers GetStyle and GetStylePad build a CSS fragment for the small coloured square drawn after the content when withEndSquare is true. They hold that fragment in a local named annotationBorderColor. The name suggests a border colour for annotations, which the value is not, so anyone reading or changing these methods is misled about what the string holds. The local should carry a name that says it is the end-square style. The CSS output must stay exactly as it is for every combination of color, withEndSquare, disableHyphens and isRtl.

Both GetStyle and GetStylePad start with two empty strings, annotationBorderColor and wrap. When withEndSquare is true, annotationBorderColor is filled with a ".container:after" rule: a block pseudo-element, absolutely positioned at bottom 25px and left 22px, 8px by 8px. Its background-color is rgb of the color channels, each scaled by 255 and truncated. The value then goes into the large format string as its last argument, after wrap. Nothing in it is a border, and nothing ties it to annotations. It is the end square that the withEndSquare parameter names. The misleading local name is the whole problem. There is no behavioural defect.

The fix is a plain rename of the local to endSquareStyle in both methods. I make the rename in the declaration, the assignment inside the withEndSquare branch, and the argument list of the final string.Format. I want the new name to echo the parameter withEndSquare so the link is obvious. It should also describe the value as a style rule, not a colour, since the rule carries position and size too. One option is to pull the shared ".container:after" format into a helper, because the two methods build the identical string. I leave that out here. It is a larger change than a naming fix, and mixing the two makes review harder. Each method keeps its own local, just renamed.

Edge cases are about keeping the output the same. When withEndSquare is false, the local stays string.Empty and the else branch sets wrap as before. The renamed variable still lands in the same argument position, so the format placeholders still resolve to the same values. The rename is purely local, so no caller, parameter or public signature changes. Other small tidy-ups travel with this in nearby files and have no effect on this one. They drop a needless interpolated literal in the advert settings key, fix a misspelt loop variable, and fold "assign then return" pairs into direct returns.

Before finishing I search the file for any leftover annotationBorderColor. I also check the rest of the project for the same name. It is a local in each method, so the compiler should catch any stale use here, but a comment or a copy elsewhere could still use the old wording and needs a look.

A test should pin the output, not the name. For a fixed color, call GetStyle and GetStylePad with withEndSquare true and false, crossed with disableHyphens and isRtl. Compare the whole returned strings with values captured before the rename. The test should also assert that the ".container:after" rule appears only when withEndSquare is true. The rgb values in that rule should use the same truncated 0–255 channels as the rest of the stylesheet.